In the syringe pump driver, every setter and action that supports broadcasting (address 0 meaning every found module) repeats the same three-line loop over the target addresses around a single command. That covers syringe size, port count, pause after withdraw, default speed, backlash, home port, user variables, speed, stop and user outputs. The repetition makes the class harder to read and invites mistakes when a new broadcast command is added or the broadcast rule changes. I want this fan-out expressed once, with every existing command behaving exactly as it does today.

Right now each of these members handles a broadcast the same way. SetSyringeSize, SetPortCount, SaveUserVariable, Speed, Terminate, SetUserOutput and the setters of the pause-after-withdraw, DEFSPEED, BACKLASH and HOMEPORT properties all loop For Each a In Targets(address) and call Ask(a, command, args) for each one. Targets probably expands address 0 into the list of found modules and otherwise yields just the one address. The logic is right. It is simply copied about ten times, and nothing stops a future command from forgetting the loop and sending only to address 0.

The fix is a small private helper next to Ask. It takes an address, a command and optional args that default to the empty string, which matches Ask's own optional argument. The helper runs the loop, and each call site shrinks to a single line. Because the default matches Ask's, Terminate can pass just "STOP" and send the same thing it sends today.

I considered making Ask itself broadcast when given address 0. That would be wrong. Ask returns the reply's values for one exchange, and queries such as QueryDouble rely on that single-module meaning. There is no sensible single return value for a fan-out. Keeping a separate Sub that returns nothing keeps the contract clear: broadcast commands throw away replies, and queries stay on one module. The helper stays private because it is plumbing and not part of the public surface.

Behaviour has to stay identical, so I check the details. The args strings are now built once before the loop, where before they were built inside it on every pass. Text(size_ml), Text(variable) & " " & Text(value), and the If(isOn, " 1", " 0") suffix in SetUserOutput are each evaluated once and reused for every module, and those were already loop-invariant. Order of sending is unchanged because Targets is iterated the same way. If one module fails to answer, Ask throws partway through the loop just as it did, so the remaining modules are skipped in both versions. I keep that as it is; changing it would be a separate decision. Terminate still increments terminateCount and checks that line is open before fanning out, and that ordering stays.

Nothing outside the class should need to change, since every public signature is untouched. The rest of the file still needs a look for any remaining copy of the loop pattern, such as the valve or move commands, that I have not folded in. Some of those may wait for idle or do other work per module, so they are not simple fan-outs and should stay as they are.

For tests, with a fake line, I would check that address 0 sends each command once to every found module in Targets order. A nonzero address should send exactly one command to that module. The argument text should be byte-identical to before, for example "USER" with "variable value" and "OUT" with the trailing " 1" or " 0". STOP should go out with empty args. Terminate should still throw InvalidOperationException when the line is closed, before anything is sent.